Every test class starts the game scene with its own private copy of the same three steps: start the scene as the player would, run the loop a few frames, and assert that no errors were logged. The copies are already drifting; in the construction tests the clean-start check comes only after money is set. Tests should share one way of starting the game cleanly, so a change to startup needs one edit.

Today ScenarioAndCameraTests, StartTests, ContractTests, GameCommandTests and ConstructionTests each declare a private static Start. Most do the same thing: StandInPlayer.StartScene(StandInPlayer.GameScene), StandInLoop.Run(3), then Assert.Empty(game.errors). Some then return a manager from DependencyResolver. The ConstructionTests version leaves out the assert right after startup and checks errors only after typing set_money. That is the drift I want to stop. Every one of these helpers takes the TestGame and reads its errors, so the natural home for startup is an instance method on TestGame itself, StartGame, which asserts on its own errors field. A static helper in some shared class would still need the game passed in, and it would sit apart from the error collection it checks.

In ScenarioAndCameraTests and StartTests the helper only starts the scene. The StartTests one returns a GameController that its callers ignore, so I delete both helpers and call game.StartGame() directly. In ContractTests, GameCommandTests and ConstructionTests the helper does more, returning a manager or setting money, so I keep it and make its first line StartGame. ConstructionTests keeps its later error check after set_money, and it gains the check right after startup. Neither the number of frames nor the scene changes, so every test should behave as before. A test that starts with errors should now fail at StartGame.